On the transaction screen, picking a product is meant to move the plant to that product's plant. The plant name can stay on the old plant, and a product whose plant isn't held on the hand-held breaks the selection. Picking a product should show its plant, or no plant.

When ToProductId is set and the product has a Pltno, the setter writes only _toplantid from PlantRepository.FindPlant(...).Id, then raises ToPlantId, ToPltno and ToPltnme. The cached _toplant field is never touched. If ToPltno and ToPltnme read from that cached object, which is probably the case, they keep showing whatever plant was assigned earlier. Also, when FindPlant returns null because the plant was never downloaded, reading .Id throws. I'll set _toplant from FindPlant and derive _toplantid from it, using -1 when it is null. I won't route through ToPlantId, because the setter already raises the three notifications itself, and the ordering note about later assignments winning still holds.

I still need to check that ToPltno and ToPltnme return an empty string when _toplant is null, and that -1 is the "no plant" id used elsewhere. A test should pin down two things. First, setting ToPlantId to another plant and then choosing a product gives that product's plant name ("Begonia"). Second, a product whose Pltno isn't held gives an empty ToPltnme without throwing.